The start page's "what's new" news blocks come back empty or fail to deserialize when the shop service returns them as string items in the service namespace. The change notes from GetApplicationNews should appear on the start page as a list of strings.

Today ApplicationNews.NewsBlocks is typed as an ObservableCollection<string>. The data contract serializer then expects the collection's items in the serialization arrays namespace. The service sends its `<string>` elements under the service namespace, the same one as the ApplicationNews contract. As a result the items are probably not matched, and NewsBlocks stays empty or fails to deserialize. I'll switch the field and property to ArrayOfString. That is probably a collection data contract in this proxy that binds `string` items to the service namespace. Retyping the member is simpler than hand-tuning the ObservableCollection mapping.

ArrayOfString still needs a look to confirm that its item name and namespace match the wire format. It should stay enumerable as strings so callers keep working. Any start-page code that relies on ObservableCollection-specific members needs checking too. A test should send a raw SOAP GetApplicationNewsResponse with two `<string>` items and assert two things: the request body element is GetApplicationNews in the service namespace, and NewsBlocks equals those two strings in order.